The test container builds its advisor pass phrase `SecureString` with its own inline loop. That loop duplicates the string-to-`SecureString` helper the database tests already use. I want the test setup to reuse that one helper so the two don't drift apart.

In `AppContainer`, the registration for `Func<int, SecureString>` ignores its int argument. It creates a new `SecureString`, appends each character of "advisor pass phrase", and returns it. `DatabaseTests` has a `Secure(string)` helper that appears to do the same thing, a new `SecureString` filled one character at a time. That helper is private, so the container can't call it, and that is probably why the loop was copied.

The smallest fix is to make `Secure` internal and have the lambda call `DatabaseTests.Secure("advisor pass phrase")`. This needs a `using PelvaZo.Tests.Data` in the container file. I'm not moving the helper into a new utility class, because that would be more churn than two callers justify.

The behaviour should stay the same. The lambda still returns a fresh instance on each call and still ignores the int. I should check whether the helper does anything extra after the loop, such as `MakeReadOnly`, that the inline version didn't. Any existing test that resolves the pass phrase through the container should keep passing.